When a crash's continue popup is showing and the player chooses End, the game finishes as a failure, but the continue popup stays open over the end-of-game result. Choosing End should close the popup so the player sees only the finished-game state. The level test should check that the popup actually closes.

Today CrashHandling.EndGame clears IsHandlingCrash and calls GameManager.Instance.FinishGame(GameResult.Failed), but nothing closes the continue menu that the crash opened. The popup therefore lingers after the failed finish. The fix belongs in EndGame itself: close continueMenuName through MenuManager.Instance.CloseMenu just before finishing the game. CrashHandling is the component that owns the popup, so it should tear it down. Making GameManager close every menu on finish would be broader and could interfere with the end-game menus it shows itself, so I'll avoid that. I close the popup before FinishGame so that any menu FinishGame opens is not closed afterwards. I still need to check that CloseMenu does nothing harmful if the popup is already closed.

The scenario test currently only asserts "ContinuePopup: active True" after the crash. I'll add a second inspect of ContinuePopup after the End click and the 12 frames. Then I'll assert on the sequence of states, using MenusTests.Shown to get "True False", so the test pins both the opening and the closing. The existing assertions on the failed result, the score and the analytics event stay as they are.